Publishing to the mobile target does nothing useful today: the mobile publisher only contributes its identifier, so no .ipm package comes out. Users need the scene, its thumbnail and its description packed into an .ipm, written to a chosen local file or beside the scene.

The mobile publisher will get a real OnPublish that drives the mobile translator from the Firefly translators namespace. While wiring that up I am going through the plug-in's files and trimming their imports. This file pulls in many namespaces it probably no longer uses: Model.Definition, Attributes, Types.Primitive, PlugIns, PlugIns.UI, Framework.Types, and the Novastar FireFly plug-in namespace. The FireFly one matters most. Its casing differs from the Firefly namespace the publisher will import, so leaving it here invites confusion about which one the plug-in depends on. The sibling plug-in files are dropping their stale imports in the same pass.

I am removing only imports. The type references in the file stay the same, so the compiler will flag any type that still resolves through one of the dropped namespaces, and in that case I put that import back. Behaviour in this file should not change. The new PublishMobileTests cover the wanted outcome: the command sits under the application menu's publish item and in the publish split button, and a local .ipm carries the scene, its thumbnail and its description.